When a project is opened after its referenced files have moved, every reference whose stored path no longer exists is broken. Callers want to name folders where such files can be found by file name. They also want the option to review a same-name match before it is used, because it may be a different file.

This settings class already carries ReferenceResolutions, which is probably the caller's map from a stored path to its replacement, plus the Root-folder option. It has nothing that tells loading where else to look for a missing file. The CAM feature context is getting SearchDirs, ConfirmFileNameMatches and FileNameMatches. Its ResolvePath falls back to the first file of the same name in those folders when the resolved path does not exist. The caller needs the same three settings here so it can supply the folders and read back what was found. I am adding SearchDirs, ConfirmFileNameMatches and ReferenceSuggestions. I keep suggestions separate from ReferenceResolutions so that an unconfirmed guess never looks like a resolution the caller chose.

The reader code that builds the feature context, where caller folders come after the application and project folders, probably needs to copy these settings in and copy FileNameMatches back out. That wiring still needs a look. Tests should cover three cases. With confirmation set, a match is recorded but the stored path stays. Without it, the match is used. When no match is found, nothing is recorded. They should also check that when several folders hold a file of that name, the first in search order wins.